Transform2D no longer compiles: it still declares that it implements Entity2, which is now an empty base class rather than an interface, and its ToBytes method is bound to a member that no longer exists. It needs to share the same byte-writing contract as the other geometry types. Matrix products also come out wrong, and composed transforms need correct results.

Entity2 and BlockBase are now empty MustInherit classes, and byte writing moves to a shared IByteSerializable interface. PolarPoint, BoundedRegion, PointW2d and LineW2d already implement it through Serialize. Transform2D is a Structure, so it cannot inherit a class, and its ToBytes is tied to an Entity2 member whose name is unclear and that no longer exists. I will have it implement IByteSerializable and bind ToBytes to IByteSerializable.Serialize. VB allows the method name to differ from the interface member, so callers that use ToBytes keep working. The byte layout stays the same.

While I am in this file, I am fixing the two multiplication loops. In VB, `*` binds tighter than `\`, so `i \ 3 * 3 + j` is parsed as `i \ 9 + j`. For i from 0 to 8 that is always j, so every output row reads row 0 of the left-hand matrix. Writing `(i \ 3) * 3 + j` selects the correct row. Multiplying by identity can catch this bug. A test must check rows 1 and 2 of the product, including the translation terms, in both operand orders.